Every service request in the client has to cast its service identifier to a raw number before calling UserServiceCall. This shop service casts GameSVCS values to byte, while the journal services and the CMS login check cast ServiceEvent and UserMessageType values to int. The casts are noisy and inconsistent. They also hide mistakes: a value cast to the wrong width or from the wrong enum still compiles. Callers should be able to pass the service identifier as it is. Every request must still go out with exactly the same service id as today.

In this shop service, each request starts with UserServiceCall and a byte cast on a GameSVCS member. The affected calls are LIST_STORES, LIST_STORE_THEMES, PURCHASE_ITEMS (on both the sell/buy-back and the buy path) and SET_AVATAR_NAME. Other services follow the same pattern with int casts on ServiceEvent members, such as GET_AVATARS, GET_FRIEND_AVATARS and GET_NPCS, and on UserMessageType.GSF_LOGIN. The call entry probably takes a plain numeric id, so every caller converts by hand, and the width depends on whoever wrote the call. Nothing checks that the cast is needed or correct, and that is where a wrong id could slip in unnoticed.

I want each call site to pass the identifier directly, with the conversion done in one place behind UserServiceCall. That work lives in other files and still needs a look. I would rather accept the identifier types at the call entry than add a conversion helper that every caller has to remember, because a helper only moves the cast around. The shared entry point has to accept every identifier kind used at these sites: GameSVCS here, ServiceEvent and UserMessageType elsewhere. It has to keep mapping each one to the same number it sends now. I also have to make sure a bare enum argument does not bind to some other overload. The SET_AVATAR_NAME call passes a null response handler and a trailing 0, so it is the one most exposed to overload resolution picking something unintended.

I am also cleaning the explicit byte casts out of the WORLD_SHOP_STORE_ID construction. The literals 0x04, 0x48 and 0x00 are constants that fit in a byte. If the GSFOID constructor takes byte parameters, C# converts them implicitly and the stored id stays the same. The long 2946993L is untouched. I should confirm the constructor signature before relying on this. If it took a wider type, a different overload could be chosen.

A test should pin down, for each converted call, the numeric service id the session actually sends. For example, PURCHASE_ITEMS should go out identically from the buy path and the buy-back path, and LIST_STORE_THEMES should match its old value. The login path needs the same check for GSF_LOGIN, in both the automatic and the button-driven call. A separate check should assert that WORLD_SHOP_STORE_ID still has the same field values. The behaviour around the calls, including the guards on empty item lists and a null ProductId, should stay exactly as it is.